In the statistics report detail form, exporting with the grid's own export button gives different rows from what the screen shows. It reloads data using only the advanced search condition and ignores the station, fee and branch filters. Also, two open copies of the form overwrite each other's loaded data. Export should match exactly what this form instance has loaded and filtered.

Right now `winGridView1_OnStartExport` calls `GetConditionSql()` and asks `IFreightBillService.FindToDataTable` for a fresh table. That query only knows the advanced condition, so the station, fee and branch restrictions that `BindData` builds into its own `sql` are lost on export. Going the other way, `BindData` appends those filters but, as far as I can tell, never appends the advanced condition. So neither path produces the full filter set. On top of that, `dt` and `dbImport` are static, so a second instance of `FrmStateDetailPayment` replaces the first one's table.

I want one source of truth: `BindData` applies every filter, including `sqlCondition` when it is not blank, wrapped in parentheses so any OR inside it can't escape the preceding ANDs. Export then simply hands over `dt`. I'm choosing this over teaching the export handler to rebuild all the filters, because that would duplicate the query logic. Making the fields instance-level is needed, or exporting could return another window's rows. A whitespace-only condition must add nothing. `dbImport` and `dt` still point at the same table, and the existing export loop relies on that, so I'm leaving it as it is. I'd test two open forms with different filters: each export should equal its own grid, and an advanced condition should narrow the grid itself.